The local estimate layer is gaining copy and paste of sections and lines. The tests that build their own EstimateResource table by hand give it no ResourceType column. Once pasted lines are written to the database, which probably includes that column, those tests would fail on a schema the real database does not have. The hand-made tables need to match.

This test and a sibling test file both create EstimateSection and EstimateResource themselves, after CreateStructure, instead of getting them from the product schema. Today the EstimateResource columns are Id, VolumeTableId, Name, Quantity, ResourceId and UseIndexes. The layer is gaining Copy into a LayerDragBuffer and Insert of copies with new ids, built on the estimate insert commands from CaltabexDatabase.Postgresql.Estimate.Insert. Those commands probably also write ResourceType. If so, saving a paste against these fixture tables would hit a missing column. I still need to check exactly which columns the insert commands write.

The fix is to add a nullable ResourceType integer column to both hand-made definitions. I would rather not give it a default or seed values, because nothing here depends on a value yet. The existing INSERT statements list six values and no column names, and Postgres fills the trailing column with NULL, so the seeded rows can stay as they are. The new start test works on a database made by ProgramDatabases.Open and does not need this. The tests should confirm that a pasted line saves and reloads on these fixture tables and keeps its resource type.